The loader has no way to send a data file. Users can only type single commands, so a file of 36-byte data blocks written as hex text has to be sent block by block by hand. I want to pick a file and have each line sent as one checksummed block, with a message giving the block count. A bad line should stop the send and name its line number. Lowercase hex in the file should also be accepted.

DownloadCreateDataBlock copies 36 payload bytes and appends their DlChecksum. It then advances the length twice, so it returns 38 even though only 37 bytes are written. Passing that length to SerialWrite would send one stray byte per block, so it has to return 37 and its comment has to match. HexAsciiStringToBytes keeps only 0-9 and A-F, which silently drops lowercase digits. A file with "ff" would then shrink to the wrong length, so a-f should pass the first filter too. The second pass probably already handles lowercase values, but that still needs a look.

DownloadFile follows the "Port not open" guard that DlInterfaceProcess already uses. It reads lines with fgets into a 256-byte buffer and converts each in place. It relies on DownloadCreateDataBlock returning 0 for any length other than 36, and treats that as "Line N is not 36 bytes". Blocks already written stay sent, and the file is closed. The form needs a Download button wired to an OpenFileDialog.

Tests should cover three things:
- Two valid lines, one in CRLF and one lowercase with spaces, produce "Sent 2 blocks" and exactly 74 bytes on the wire, with checksums 0x64 and 0xDC.
- A short second line sends only the first 37 bytes and reports line 2.
- A hex string with mixed case, separators and a trailing odd digit gives two bytes.